The OPC UA client code in LibUA logs under a source name that no longer matches how the logging sources are now grouped. Its lost-connection errors and failed-unsubscribe warnings should appear under the same OPC UA client category as the client engine's messages. That way, filtering the runtime log by source shows all OPC UA client activity together.

Right now the LibUA client logs two kinds of event under RuntimeSource.OPCUaClient. One is the per-item lost-connection error, logged when an item's quality is set to NotConnected. The other is the warning in the catch block when unsubscribing fails. The log sources are being consolidated into broader categories across the codebase. The OPC UA client engine moves from OPCUAClientEngine to OPCUA_Client, and history logging moves to History. This file has to follow, or its messages end up in a separate bucket. If OPCUaClient is retired from the enum, the file probably stops compiling.

The fix is to point both calls at RuntimeSource.OPCUA_Client. I'm not adding a new entry or an alias, because having one category for all OPC UA client activity is the whole point. Severity, message text and control flow all stay the same. That includes the cleanup that still runs after the unsubscribe catch. A test should check that both messages are logged with the OPCUA_Client source. I still need to search for any other remaining OPCUaClient references.